The door lock enums LockType, DoorState and OperatingMode list their members by hand in this file. Those member lists should not be maintained here any more, so the values are defined in one place rather than duplicated. The numeric values seen on the wire must stay exactly the same.

Right now this file spells out every member of three byte-backed enums. LockType runs from DeadBolt = 0 to Eurocylinder = 11. DoorState runs from DoorOpen = 0 to DoorAjar = 5. OperatingMode runs from Normal = 0 to Passage = 4. The need is to stop hand-maintaining these lists here, so I empty the enum bodies. I keep the type declarations, their byte underlying type and their doc comments, because code that names the types themselves should keep compiling. C# enums cannot be split across files, so the members cannot simply be added somewhere else under the same type. How the values are supplied from now on depends on the other files in this change, and I still need to check them.

The risk is any reference to a member such as DoorState.DoorJammed or OperatingMode.Privacy. Once the bodies are empty, those references break unless the other files give them a new source, so I need to search the project for every use. Casts from raw bytes still work but would lose their names. A test should pin down every name-to-value pair, especially the end points (Eurocylinder = 11, DoorAjar = 5, Passage = 4) and the zero values, so decoding door lock attributes behaves as before.